The Help page has no way for a user to send feedback. A feedback button on that page should open the feedback dialog. A failure while opening it should be reported in the console, as the page already does for navigation errors, and should not crash the app.

PageHelp has handlers that navigate elsewhere, such as the one that opens PageConsole through MainWindow.fnNavigate. Each wraps the call in a try/catch and writes "Exception in PageHelp, [...] --> " plus the message to vmConsole. A feedback button needs the same kind of handler. It opens a modal window rather than a page, so I use MainWindow.fnShowDialog with a new WinFeedBack instead of fnNavigate. WinFeedBack lives in Zodiac.Views.Dialogs, so the page needs that using directive. I keep the handler synchronous because, unlike fnNavigate, I don't await fnShowDialog here. That assumes fnShowDialog returns void or is meant to be fire-and-forget, which I still need to check.

The XAML also has to declare the button and wire its Click event to btnFeedBack_Click. A test should confirm that clicking the button opens the feedback dialog. It should also check that a failure when creating or showing the dialog ends up as a console message tagged btnFeedBack_Click rather than an unhandled exception.